The client's message codec is cluttered with casts that do nothing, such as wrapping the sequence number and timestamp in nullable-long casts and casting the payload offset and length to int. Part of a codebase-wide tidy-up, the noise should go without changing encoding or decoding behaviour.

In Encode, the SMessage gets sequence.Next() and UnixTimestamp.CurrentTimeMillis through explicit (long?) casts. In the Melletia decode branch, container.PayloadOffset and container.PayloadLength are cast to int before being passed to Convert.FromBase64CharArray. If Next() and CurrentTimeMillis return long, the implicit conversion to long? already does the work. PayloadOffset and PayloadLength are probably already int, or a type that widens to int implicitly. Either way the casts only add reading noise. The same sweep drops similar casts elsewhere, such as the arrival-rate double, the twap division and the rounded implied volatility. I leave the Id, Encoding and Mimetype casts alone because they convert constants and enum-like values, and reviewing them is outside this cleanup.

The risk is a cast that actually narrowed or converted something. If PayloadOffset were a long or a nullable type, the code would simply stop compiling, so the build is the first check. A test should confirm that Encode still sets SequenceNumber and Timestamp, and that a base64 Melletia payload at a non-zero offset decodes to the same object as before.